The shared constants hold the clear colour as a Unity colour. The UI code is moving to the engine-neutral Neuron colour type, so that constant no longer fits. The staff and shop screens also need a fixed size for the "new" label over shop items and a brown text colour. Keeping these values in one place stops each screen from hard-coding its own.

Today SC_CLEAR_COLOR is a UnityEngine.Color set to Color.clear. The image wrapper's SetColor now takes a Neuron CColor and converts it through UIUtilities.ConvertToUnityColor. A Unity colour constant would therefore have to be converted backwards at each call site. Keeping the Unity type and overloading SetColor would leave two colour vocabularies in use. I'd rather redefine the constant as a Neuron CColor with all four components at zero, which is the same transparent black as Color.clear. I'm also moving it down beside the new UI values. Any code that still reads it as a Unity Color will stop compiling, so every use needs a look and should go through the converter.

For the "new" label I'm adding SC_NEW_ICON_SIZE, a Neuron CSize of 60 by 30. It is meant to pass through GetUIScaledSize. Note that this scales both width and height with GetUIScaledX, which is probably intended, but callers should know. I'm also adding SC_UI_BROWN_TEXT_FONT_COLOR as an RGB uint, 0x5A3A1A, with no alpha byte. Whoever unpacks it must supply full opacity. A test should pin down that the clear colour converts to a Unity colour with zero alpha.